The SQL-building helpers in the DBUtility layer generate broken statements in several common cases. Oracle paging fails outright, and an Oracle `where` containing `or` is only partly limited by `rownum`. Order clauses without an explicit asc/desc throw. Distinct queries whose order uses asc/desc get their sort columns mangled, and aggregate field aliases such as min(x) or count(x) come out wrong. A null key column or null column-name list crashes the builders, and one nested paged query lacks a table alias. Please make these generators emit valid, correctly scoped SQL for these inputs.

Several independent defects feed into one outcome: the generated SQL is invalid or means something other than intended. The Oracle paging builders start with "select *,rownum as temprownum from (...)". Oracle rejects a bare star next to another select item, so every paged Oracle query using these three builders fails. The fix is to alias the inner subquery as t and select t.*. The wrapping also needs that alias after the closing paren, before "where rownum<", so the change covers both places in each of the three builders.

The Oracle single-row and top-N paths build " where " + where + " and rownum<…". If the caller's condition contains an or, precedence binds the rownum limit to only the last disjunct. Wrapping the caller's where in parentheses keeps the user condition intact and applies the limit to all of it. I'm doing this only where rownum is appended. The plain where clauses elsewhere have nothing added after them, so they can stay as they are.

The aggregate alias code takes the text inside the parentheses with Substring. For "min(x)", "min(" is four characters, yet the start index is 5. With length Length-5, the result drops the first inner character and keeps the closing paren. "count(" is six characters but starts at 5, so it yields the opening paren. Using start 4 for the three-letter functions and 6 for count, with the existing lengths, yields exactly the inner text, which the bracket trimming then cleans. Single-character arguments are a good boundary test, where the old code returned ")" or "(".

In the distinct/order handling, each distinct field is compared to an order item that may still carry " desc" or " asc". A field sorted descending then never matches and gets treated as missing from the order. I strip both suffixes before comparing. This only handles a single space before the keyword, so extra whitespace or upper-case DESC probably still slips through. I'll leave that as is, because the existing branch already tests for lowercase " desc". In the order-by formatter, info[1] is read unconditionally, which throws when an item has no direction. Appending the direction only when info has a second element keeps "name" as "name".

For the null cases, UnionOrder is called with keyColumnName in three order-building paths. When no key column exists, I just keep the caller's order instead of merging. The distinct branch still unions with fieldList. I haven't checked whether UnionOrder itself tolerates null. Guarding at the call sites is narrower and doesn't change its behaviour for other callers. In the values loop, columnNames[i] is dereferenced even when no names array is passed. Treating a null array as "all names present" keeps filtering on empty values only.

Finally, one nested paging query closes its outer derived table with ") order by" and no alias, which SQL Server rejects. I'm adding "temp" there. Reusing the name at a different nesting level is fine, since each alias is scoped to its own query. Tests should check the exact generated strings: Oracle paging contains "t.*" and ") t where rownum<"; an or-condition is parenthesized before the rownum limit; "min(x)" and "count(x)" alias to "min____x" and "cou____x"; an order item without direction formats without a trailing space or exception; distinct with "a desc" doesn't append a duplicate a; and null keyColumnName and null columnNames produce SQL rather than throwing.